The test helper hands a modal dialog to the test's Dialog callback as soon as the dialog is visible. That can happen while the form's Load handler is still running, for example when a progress form pumps messages inside it. The test then acts on a half-initialised dialog. Dialogs should only be handed over once they are fully shown, so tests can press the real buttons, such as Weiter, and check the result.

The timer tick goes through Application.OpenForms. It skips forms that are not visible or not modal, records each dialog once in s_Dialoge, then passes a non-MessageBox dialog to Dialog or closes it. Visible and Modal already become true while Load is still executing. frmDokumentbearbeitung's Load probably pumps messages through frmProgress, so the tick fires inside it. Until now the package test could only check partner and type and then cancel; its doc comment said as much. I want to wait until the form has finished loading. Mono's Form has a private shown_raised field, which I read via reflection with the existing Flags. A skipped form must not be added to s_Dialoge yet, so the check has to come before the Add. Otherwise the form would never be handed over. The reflection depends on that Mono field name, and a null field would throw on every tick, which is probably acceptable for this Mono-only harness.

The package test can now press btnWeiter instead of btnCancel. It should pin down that exactly one new dokument row exists for nrpar00 880002, compared with the rows there before the test. That document should pass Ui.Gespeichert, and the test then removes it with Ui.Entfernen. The outdated summary comment goes away.